The editor code in the instrument adapter uses terse or unclear local names. In the paint handler the gradient brush is just `b`. The two loops that apply the chosen point connection type to every selected Signal use `oarr` and `o`. Elsewhere in the same area there are names like `blakPen`, `properties1` and `xyModeValid`. These make the code harder to read and review. I want the locals renamed to descriptive names so each variable's role is obvious, with no change to drawing output, editor behaviour or property filtering.

In this editor the paint handler builds a vertical LinearGradientBrush from a translucent SkyBlue at alpha 20 to alpha 100, sets a sigma bell shape and fills a rectangle offset 5 pixels down. The brush is held in `b`, which says nothing about what it is. Two places read `m_Context.Instance`, which is an object array for a multi-selection and may be the Signal itself for a single one. Both wrap it with `as object[] ?? new object[] {...}` into `oarr` and then loop with `o`, writing a new `Signal.PCT` to each Signal found. Neither name tells a reader that the array is the selected instances.

I want a pure rename. The brush becomes `gradientBrush`, the array becomes `instances` and the loop variable becomes `instance`. I am considering whether to also pull the two duplicated instance-walking blocks into a helper, since the code invites it. I'm keeping that out so this stays a reviewable rename with no behavioural risk. For the same reason I leave the explicit `Dispose` on the brush as it is rather than switching to a `using`. The `instances != null` check is always true after the `??` fallback, but removing it is also a separate concern. The `is Signal` check followed by a cast stays as well, so non-Signal instances are still skipped. `XYModeEnabled` is still carried over from each signal's existing `PointConnectionType`.

The sibling files get the same treatment. `s` becomes `textSize` in the button-sizing code. The misspelled `blakPen` becomes `blackPen`. `xIntervalTimer` becomes `xIntervalWidth`, since it is a pixel width of sineRect.Width / 3 and not a timer. In the type converter, `properties1` becomes `properties`, `property1` becomes `property`, `sig` becomes `signal`, and `xyModeValid` becomes `xyModeEnabled`, matching the Signal property it mirrors. Each rename must catch every use inside its scope. In the editor the two `instances` declarations sit in separate blocks, so there is no clash.

There is no new behaviour to test. Existing tests, if any, should still pass. A quick check would confirm three things. Selecting several signals and picking a connection type updates all of them. The preview still renders the same. The converter still hides DisplayMode outside XY mode, and Downsampling and AutomaticHidePoints inside it.